Exporting a view to PDF breaks when that view has no images. The document is produced without a first page, and the progress fraction is computed by dividing by zero, or by a negative number for the DP6 view. DP6 with exactly one image fails in the same way. The progress bar also counts wrong in ordinary cases: for the other views the total can go past 100%. Every export should produce at least one page, even when the view has no image. Progress should rise steadily to about 100% whatever the image count.

There are two canvas-document builders, the DP6 one and the general one for other views. Both set `percentagePerImage = 1f / numberOfImages` and build "Image A", the first page from the rentara image, only when a rentara image exists for `dpNumber`. In DP6 the denominator is `(count - 1) * 2`. That is 0 with one image, which makes the step infinite, and -2 with no images. In the general builder the denominator is the rentara count plus twice the other count. It becomes zero with no images. It also under-counts the rentara image, which its own comment says is reported again when it is copied in the merge loop, so the total can pass 1.0.

Two faults combine here. The first is in the progress formula. Each image is in fact reported twice, once when it is made and once when it is copied. DP6's `- 1` tries to offset something that needs no offset, and the general builder counts the rentara image once instead of twice. The second is in the page condition. An empty view skips Image A completely, so nothing produces a page for it.

I want a correct formula, not a special case added on top. DP6 becomes `count * 2`, and the general builder becomes rentara times 2 plus others times 2. I could return early when a view is empty, but the page still has to exist in that case. So I clamp the denominator with `Math.Max` to the cost of a single page: 1 image times 2 for DP6, and 2 for the general builder. An empty view then counts as one made-and-copied page. I also widen the Image A condition so it is true when there is a rentara image or when the view has no image at all. A view that has only non-rentara images still skips Image A, exactly as it does today.

Some edge cases need care. DP6 with one image now gives a denominator of 2 instead of 0. An empty view in either builder gives 2, so the step is 0.5. For DP6 the empty page is meant to carry the header only. For the general builder the page should show the view's canvas. The progress total should now land at about 1.0 instead of overshooting. I still need to check that the reporting calls in the loops fire exactly twice per image, and once each for the create and copy steps of Image A, so that this holds.

Drawing the canvas is work for the shapes manager. Its rentara branch gets an else that adds a `PdfImageShape` at the canvas position using `pdfImagePath`. That path changes from `_pdf{viewName}.png` to `{viewName}.png`, the file the "Terminé" action probably saves. I need to confirm that file is really written under the project's `FolderPath` before export runs, and find anything that still writes or reads the `_pdf` name. If the canvas was never saved, the image shape would point at a missing file, and I need to see how the PDF library handles that.

Tests should cover the progress maths for DP6 with zero, one and several images, and for the general builder with an empty view, a view with only a rentara image, and a mixed view. In each case the step should be finite and positive, and the final reported value should be about 1.0. A test should also confirm that an empty view still yields a first page, built from the saved canvas for non-DP6 views. Finally, a view with only screenshots should still skip Image A.